The colour method that annotation and form code calls to copy a colour's numeric components into a buffer is named PublishDevice, which says nothing about what it does. The call sites should use GetComponents, a name that describes the method, so appearance-stream code is easier to read and maintain.

In this annotation's appearance generation, BorderColor (when borderWidth is above zero) and InteriorColor (when set) each call PublishDevice to write their components into doubleBuffer at offset 0. The returned count is then passed to PathQueue.ToggleToolbox, with true for stroke and false for fill. Nothing here is wrong in behaviour. The only problem is the name, which hides the fact that the call returns a component count. The colour method itself is being renamed to GetComponents, probably in the colour class, so every caller has to follow or the build breaks.

I rename only the call. The buffer, the offset, the ToggleToolbox arguments and the paintOperatorIndex logic stay exactly as they are. The same one-token swap is needed at every other PublishDevice caller: the other annotation appearance builders, text markup, ink, and the form field text colour. A search for any leftover PublishDevice uses still needs doing. Behaviour must not change, so existing appearance-stream tests should produce identical content streams for stroke-only, fill-only and combined colours.